The grid table still forwards query builder table and column change notifications to its owning GridEX, but query builder support is going away. The table should stop raising these notifications, and its selection-clearing path must keep working against GridEX's current members.

Today the table has RaiseQueryBuilderTableChanged and RaiseQueryBuilderColumnChanged. Each one reads GridEX, checks it for null and passes the table on to the matching raiser on GridEX. With query builder support going away, these hooks have no purpose. The only fix that makes sense is to delete the whole region; leaving stubs would keep a dead API around. I still need to check every caller in the project, probably in column and table property setters, and remove those calls too, or the build breaks.

In the same file, a method near the collection handling calls src.ClearSelectedItems() after a null check on GridEX. That member is now reached on GridEX as aw(). The name gives no hint of its purpose, so I need to confirm it still clears the selected items with no extra side effects. A test should show that this path empties the selection, and that setting the affected table and column properties raises no query builder events.